The validating setters in the Ventas class for the boleta summary use opaque local names: a limit called `num` and a parsed value called `num1`. These appear in CantidadBoletas, CantidadBoletasAnuladas, TotalExento, TotalNeto, TotalIVA, Total, AjusteIVA and Observacion. A reader has to work out from context which one is the digit or length cap and which is the parsed quantity or amount. Please give these locals descriptive Spanish names that match the rest of the code, so the validation logic reads clearly. Validation behavior, exception messages and stored values must stay exactly as they are.

Each property setter in this class follows the same pattern. It declares a limit in a local called `num`: 9 for the boleta counts, 18 for the monetary totals, 5 for the IVA adjustment and 1000 for the observation text. It maps null, the string "null", DBNull and, in most setters, the empty string to DBNull.Value. Then it parses the trimmed text with int, long or short TryParse into an out variable called `num1`. It rejects negatives where that applies, compares the length of the parsed value's string form against `num`, and stores the boxed value. The names carry no meaning. In a setter with both `num` and `num1`, a typo that swaps them would compile and go unnoticed.

This is a readability problem only. Nothing behaves incorrectly, so the work is a pure rename. The surrounding code is in Spanish (messages, property names, `permiteValoresVacios`), so the new names should be Spanish too. `maximoDigitos` fits the numeric setters because the limit is a digit count. For Observacion the limit is a character count on a string, so `longitudMaxima` is more accurate there. For the parsed value, `cantidad` suits the two boleta counts, `monto` suits the four long totals, and `ajuste` suits AjusteIVA, because each names what the number represents.

I could pull the limits out as class-level constants or factor the repeated setter body into a shared helper. The code clearly invites that, given how many setters repeat the same structure. I'm not doing it here. A helper would have to handle the differences between setters: whether empty is allowed under `permiteValoresVacios`, whether negatives are rejected, the parse type, and the TrimStart('-') in AjusteIVA. That is a behavioral refactor with real risk. A local rename keeps every branch, comparison and message identical. The odd `object[]` built from a `string[2]` for the message stays as it is. Cleaning it up is unrelated, and leaving it keeps the scope to naming.

The edge cases are mostly about not disturbing anything. The out variable in `int.TryParse(..., out int cantidad)` is scoped to the enclosing setter body, and reusing the same name across separate setters is fine because each is its own method body. In AjusteIVA the short is still cast to int before boxing, and the TrimStart('-') length check against 5 stays. As the existing comment notes, that check can never reject a value that parsed. In Observacion the limit is used only in the length comparison and the message, so renaming it does not change the 1000-character cap or the "carácteres" wording. The existing comments describe bounds rather than variable names, so they stay accurate.

Nothing outside these setters references the locals, since they are method-scoped. No other file should need to change. I'll make sure every occurrence inside each setter is renamed, including the `ToString()` call that builds the error message, so no stale `num` is left behind. A leftover reference would be a compile error anyway, which makes mistakes easy to catch.

Tests should pin down that behavior is unchanged. For each property, check that null, "null", DBNull and empty store DBNull.Value. For CantidadBoletas and Total, check that empty input throws when `permiteValoresVacios` is false. Non-numeric input should throw the existing message, and negative counts and totals should be rejected. A 10-digit count should fail the 9-digit check, even though it is within int's range, while 999,999,999 should be accepted. Negative AjusteIVA values should be accepted, and an Observacion longer than 1000 characters should raise the same message text as before.